The frame-rate–adjusted snap factor in MouseGrabbable's Update is written out twice, once for snapping toward the goal and once for easing the scale. Duplicated math like this can drift apart when edited, so compute it in one place while keeping the motion exactly as it is.

Today Update evaluates Mathf.Min(1, snapSpeed * Time.deltaTime * 60) twice. The first use is the MoveTowardsGoal call, which runs when the object is not held and snapGoal is set. The second is the Vector3.Lerp of localScale toward scaleGoal, which runs every frame. Both expressions read the same snapSpeed and the same frame's deltaTime, so they always produce the same number. I'll compute it once at the top of Update as snapAmount and pass that to both. It now gets computed even while the object is held, but that costs almost nothing and means one definition. The clamp to 1 stays, so a long frame still can't overshoot the goal or the scale.

I'm also flattening the nested grab checks in MouseController. That version only behaves the same if CanGrab returns false for null, which I still need to confirm. A test should show that snapping and scaling look the same as before, including the clamp on a slow frame.